Event handlers across the game code compare event ids against bare integers like 503, 401, 402 and 603. Nobody can tell what they mean without a comment, and a typo compiles silently. I want every handler to check against a named event instead, so the intent is readable and consistent.

In CMAttackSpeedIncrease, OnEntityEvents checks `eventId == 503`, and the class summary says "event 503". Another file only knows 503 means CombatMoveStarted from comments like "//CombatMoveStarted". Once named constants exist on DorvinoEvents, this check should use DorvinoEvents.CombatMoveStarted, and the summary should name the event rather than the number. The same sweep covers the other handlers: 101 becomes InteractedWith, 401 Hit, 402 Destroyed, 603 AnimationEvent, 1102 ItemReceived, and so on. Some originals use the `u` suffix and some don't, so each named constant probably needs to be uint so the comparisons and the ProcessPersistentEvents call still type-check.

Behaviour must not change. The CombatMoveEventArgs cast, the null guard and the scale logic stay as they are. A test should confirm that DorvinoEvents.CombatMoveStarted equals 503, so that raising it still triggers the time-scale change for the named move.